The Mode 2 repair passes (obstacle clearance, minimum spacing, crossing removal) are hard to follow and cannot be reused by the new point-by-point approach refinement. Their helpers have meaningless short names, the comments refer to those names, and the repairs take their own context type, separate from the shared state the refinement builds. I want the repairs to run against that same shared state, with helper names that say what they do, so the refinement can call them directly. Repair behaviour must stay exactly as it is today.

Today RepairObstacleClearance, RepairMinSegment and RepairCrossings each take a ref Mode2RepairContext. Each pass starts with aba, skips vertices for which aal returns true, and after moving a point calls abl(1) and then abp(1). The obstacle repair also normalizes the moved point's geo coordinates with aam and writes it back with aao. These names say nothing, and the doc comments ("points for which aal returns true") carry the same noise. The lock rule lives in IsLockedVertex93 in the helper file: indices 0, 1, 2, entryIndex and nextIndex. So a pass that scans from 2 to entryIndex really only moves the interior points.

The main reason for the change is the new refinement routine. It builds one state value with the engine, entry and next indices, the fixed entry and next vectors, task and takeoff altitudes, Dreq, minLenFix, the angle limits, the insert budget and the obstacle and wind flags. It then wants to call the same repair tools on that value. If I keep Mode2RepairContext as its own struct, every call needs a copy in and a copy out, and the two types will drift apart. Renaming the struct to HardState93 and pointing every repair signature at it gives one state type. I still need to check that the struct's field list covers everything the refinement assigns, such as Engine, entryFixed, phiMaxHardDeg and windRad.

I am also giving the helpers descriptive names: RebuildFixedVertices93, IsLockedVertex93, NormalizeGeoDeg93, ApplyGeoOnlyVertex9, RepairShortSegments93 and RepairHardAngles93. The geo helpers in the other file are thin wrappers over KeepDegrees and GeodesicInverseWithFallback, and ApplyGeoOnlyVertex9 keeps the vertex's Up. The obstacle repair then sets Up to taskAltRel anyway, so the result there does not change. I am renaming WithinBounds to WithinBoundsPointLast because its argument order (segment endpoints first, test point last) is easy to get wrong. The doc comment already says it is only a bounding-box test, and the code pads the box by the Mode2SlopeStrictMarginFraction93 margin. The margin, the inclusive comparisons and the four collinear-touch checks in the intersection test stay as they are.

I am adding a small FanContext holding entryIndex, nextIndex and taskAltRel. It is probably for a step that needs only those three fields and should not carry the full hard state. I will keep it separate and not reuse LockContext or CrossCandidate, since those hold different fields.

This renaming has to reach beyond this file. Every caller of WithinBounds elsewhere needs a look. Every place that still constructs a Mode2RepairContext must switch to HardState93. Any remaining calls to the old short helper names must be updated, or the build breaks. The comments that mention aal in the crossing and min-segment code get the new name so they stay true. The behavioural edge cases I must not disturb are these. RepairMinSegment returns false at once when both points of the worst pair are locked. RepairCrossings returns false when none of the four endpoints is a usable candidate. ConsiderCrossCandidate ignores indices outside 2..entryIndex and keeps the earlier candidate on a tie.

A test should fix behaviour, not names. On a fixed path with an obstacle, a too-close non-adjacent pair and one self-crossing, each repair should give the same vertex positions and return values as before. Vertices 0, 1, 2, entry and next should never move. Collinear touching endpoints should still count as an intersection, and a point exactly at the margin edge should still pass WithinBoundsPointLast. A refinement run that builds the state and calls the repairs should compile and converge without any copying between state types.